Slider input fields crash with a null reference when the box they belong to has no UI component attached. The slider prefab is instantiated, and then the code fails while registering it with that missing component. Boxes without a UI component should still get working slider fields instead of throwing an exception.

In both places where a slider input is built from box.Skins.sliderInputPrefab, the code sets destroyGameObject to false, instantiates the prefab through UIHelper.InstantiateObject, and then calls box.uiComponent.AddPrefab(sliderPrefab, gameObject) unconditionally. When box.uiComponent is null, that call throws. The Slider lookup on the new object then never runs, so the field is never set up. The fix is to wrap each AddPrefab call in a null check. The comment above the first site also needs updating so it no longer claims registration always happens.

I'm keeping destroyGameObject false in both cases rather than flipping it when there is no component. That way the rest of the flow stays the same. Without registration, probably nothing tracks the instance for cleanup, so that lifecycle still needs a look. A test should build a box with a null uiComponent and a slider prefab, and confirm the slider gets created and wired without an exception. It should also confirm that a box with a component still receives the AddPrefab registration.